The 8540 inverter is reached over a serial port, but the application offers no way to choose which COM port. When the module connects to real hardware, the controller needs that port number. Users should be able to set the 8540's port in the module's settings panel, starting from a sensible default. The choice should be kept with the other application settings so it still applies the next time the module connects.

LVAppSettings currently registers only Language, Version, FromYear and ToYear in its constructor. None of these carries a category, so a settings panel that shows one section of settings has nothing for this module to display. The module's controller can be given a COM port for the 8540, but nothing stored holds a value to pass to it. I want to add an integer setting, Port8540, defaulting to 1, and append it at the end of the Setting enum. Appending keeps the ids of the existing entries unchanged, since each setting is keyed by its enum value cast to int.

I'll use the longer LVSetting constructor that takes a name, category label and description key, plus an array of LVSettingCategory. I'll also add a public static Category ("Module") so the panel can pick this setting by that category. The module's initialization will read it through the indexer, and the panel will pick it by its category. The port only matters in Connect mode, because the simulator has no port. A test should change the value in the grid, close the panel, reopen it, and check that the value is still there.